Patient search returns wrong results in two cases. Searching for a birth year, such as 1980, also returns patients born on 1 January of the next year. A query that starts with an outpatient card number and is followed by other words does not find the patient by card number. A year search should cover only that year, and the leading card number should be recognised even when more words follow.

When a second date is given, SetBirthdateCriteria builds the birthday range as GreaterOrEqual date1 and LessOrEqual date2. Its own comment admits that a search from 01.01.1980 to 01.01.1981 also matches 1 January 1981. The callers pass the first day of the next period as date2, so the upper bound has to be exclusive. I am switching the second criterion to CriterionOperator.Less and rewriting the comment to match. The alternative is to keep LessOrEqual and have callers subtract a day, but that spreads the fix across every caller. It also depends on whether siaBirthday carries a time part. With a half-open range, month and year ranges stay simple and exact. I still need to check every caller that passes date2 to make sure none of them already passes an inclusive last day, for example 31.12. Such a caller would now lose that day. The single-date path (date2 == null) keeps its exact match.

In the card-number branch, the check runs Regex.IsMatch and aet against searchTextOut, which is probably the whole query. A query like "123 Ivanov" therefore fails to parse as a card number. Testing words[0] instead matches the comment, which says only the number is given. Tests should confirm that a 1980 search includes 01.01.1980 and 31.12.1980 and excludes 01.01.1981. They should also confirm that a number followed by a surname still finds the card.